The proto attribute types in XmlManagedMsg are now called ProtoMember, ProtoClass and ProtoContract, but the DBClusterSettings message class and its siblings in AppMsg still refer to the old names ending in "Attribute". Those references need to point at the current type names so the message classes build and keep describing themselves correctly. That covers both the declarative annotations on classes and properties and the instances returned by the attribute lookup methods. Class and member IDs, the other annotations and the attribute-kind switch values should stay exactly as they are.

DBClusterSettings is annotated with XmlManagedMsg.ProtoClassAttribute(517503967L) and ProtoContractAttribute(). Each of its five serialized properties carries a ProtoMemberAttribute with its own ID: clusterNodes 6438103, useMasterForLogBkp 11878595, enableFailOverToMaster 3414930, enableClusterBackup 7464857, and useMasterForDataBkp 10605533. The class also builds attribute instances by hand. The per-field lookup handles the AttributeEnum.ProtoMemberAttribute case with new XmlManagedMsg.ProtoMemberAttribute(id). The class-level lookup does the same for ProtoContractAttribute and ProtoClassAttribute(517503967). Every one of these uses the old type names.

The need comes from the rename in XmlManagedMsg. Once the types are ProtoMember, ProtoClass and ProtoContract, the old names probably stop resolving. The bracketed annotations are not enough on their own to fix this. C# resolves [X(...)] as either X or XAttribute, so [ProtoMember(...)] finds a class named ProtoMember. But [ProtoMemberAttribute(...)] would look for ProtoMemberAttribute or ProtoMemberAttributeAttribute, and neither exists. The explicit `new` expressions and the declared local types have no such suffix rule and must match the type name exactly. So both forms have to change, in both places.

I will rewrite the references in place. Another option is to keep the old names alive through an alias or a thin subclass. Two names for one concept would linger across generated code, though, and the sibling message classes are being moved to the new names the same way. A single name keeps the hand-written lookups and the reflected annotations the same type, which matters if anything compares what getClassAttribute returns with what reflection reports.

Several things stay as they are. The AttributeEnum members are still ProtoMemberAttribute, ProtoClassAttribute and ProtoContractAttribute, because those are switch keys, not type references. The local variable names protoMemberAttribute, protoClassAttribute and protoContractAttribute can stay too. LocaleMsgAttribute, ListAttribute, TextAttribute and the System.Xml attributes are not part of this rename. Every numeric ID must come through unchanged. The annotations use long literals with an L suffix, while the constructor calls pass plain ints such as 517503967. I am keeping that exactly as it is, not normalizing it. The existing comment says the class ID must equal what getClassDef returns, and that still holds.

Other files need the same treatment. In the sibling classes I know about, some use a global:: prefix, and one keys its switch on names like ProtoMemberAttr rather than the enum names used here. The edit has to follow each file's own form. I still need to search the whole project for any remaining ProtoMemberAttribute, ProtoClassAttribute or ProtoContractAttribute that refers to a type and not an enum value. That includes reflection lookups such as GetCustomAttributes(typeof(...)) in the serializer, which would otherwise silently find nothing.

A test should reflect over DBClusterSettings and check two things. First, the class carries a ProtoClass whose ID is 517503967, plus a ProtoContract. Second, each of the five properties carries a ProtoMember with the ID listed above. It should then call getClassAttribute and the field lookup with the Proto* enum values, and assert that the returned objects are of the renamed types and carry the same IDs as the reflected annotations. Finally, a protobuf round-trip of a populated instance would confirm that the field numbering did not shift.